Opening the prepare scene without a DataHolder object, for example when the scene is run on its own, throws in Start before anything else runs. Start should get through without a DataHolder, so the scene still comes up and the panels are set.

In PrepareSceneUIManager.Start, the MapList and GameSetting components are looked up on GameObject.Find("DataHolder") at the top of the method. This happens before the panels are set and before the existing if (GameObject.Find("DataHolder")) guard. When there is no DataHolder, Find returns null and the GetComponent call throws. So the guard never gets a chance to work, and sealPanel and systemPanel are never set.

The simplest fix is to move both lookups inside the existing guard. The code there, starting with the tutorial check on maplist.GetCurrentRoom(), is the only code the lines show using them. I will keep the guard as it is rather than adding a separate null check, since it already states the intent. Later uses of maplist or gamesetting outside the guard, in other methods of this class, still need a look, because they would stay null. A test should load the scene without a DataHolder and check that Start finishes with the seal panel active and the system panel inactive.